When SailPlay returns a guest whose first, last or middle name is missing, the WPF guest model ends up holding null names. The editing form should instead show empty text fields, just as it already does for a missing birth date. Otherwise the guest cannot be edited cleanly.

Right now the model copies FirstName, LastName and MiddleName straight from result.Data. A guest with an unset name, or an error response with no user data at all, leaves those properties null. BirthDate already falls back to string.Empty, and Gender already maps None to Female. The name fields are the odd ones out. Null probably causes trouble in bindings or in later comparisons and string handling before an update is sent back. The same work makes the client skip cached error responses, so a "user not found" result is asked for again. That helps this path too.

The simplest fix is null-coalescing each name to string.Empty at the point of assignment, in the same style as BirthDate. Guarding in every consumer would mean more places to miss. Null-checks in the property setters would change behaviour for other callers, which still needs a look. A test should load a guest whose name fields are null and check that all three properties are empty strings rather than null.